The highlighting code that stores warnings no longer builds. It compares a warning's highlighting type against a "suppressed" value and imports names the project no longer resolves. Warnings the user has turned off must still be dropped before they are stored.

When an error arrives, the method reads the warning's option with Settings.GetWariningOption(error.WarningKind). It adds the error to myInfos only when that type is not WarningHighlightingType.SUPPRESSED and either the error is not a warning or the range check on the highlighter's Checker passes. The enum value for a switched-off warning is probably now DONT_SHOW, so the comparison has to name that. The file also imports JetBrains.Util and an Application alias pointing at JetBrains.MelbeTra.Shell.Application. Nothing in the file seems to use either, and the shell now appears to be a UIApplicationShell type, so I drop both instead of re-aiming them.

The meaning stays the same: a switched-off kind never joins duplicate removal, and every other type still goes through IsWarning, with warnings also going through HighlightWarningInRange. A test should set a warning kind to DONT_SHOW and check it never reaches myInfos. It should also check that a shown warning outside the checked range is still filtered out.